The attachment search fails whenever a user sets any filter. Search builds an EXEC of the stored procedure named by SysDataSP, then tacks on SQL fragments like " AND EntryID = 5" or " and Filename like ...". Text like that is not valid after an EXEC parameter list, so any filtered search errors. A search with no filters still runs. Filtering by ID, probate, filename, size, MIME type, notes or attachment type should work. Each filter should go to the procedure as a named argument, so the procedure can do the filtering. The same problem runs through the other generated search models.

Right now Search returns "EXEC " plus SysDataSP, then " @UserEntryID = " and ", @SessionID =" with the session values, falling back to "null" when they are missing. After that it appends one clause per filter that has a value. Numeric filters (EntryID, ProbateFK, FileSize, AttachmentType, each as _1 and _2) become " AND X = value". The string filters Filename_1, MimeType_1 and Notes_1 become " and X like value". That is WHERE-clause syntax stuck onto a procedure call. It only works when every filter is empty and nothing gets appended. The _1/_2 pairs also both used "=", so a range never really worked either.

A WHERE clause has nowhere to go in an EXEC statement. The procedure builds its own query, so the filters belong in its parameter list. I'll turn each fragment into a named argument that follows the same pattern as the session values: ", @EntryID_1 = value", ", @Filename_1 = value", and so on. Each parameter is named after the property. I'll keep the HasValue and null checks, so unset filters are simply left out and the procedure's defaults apply. I'll also keep the Utils.valNull calls, with true for the numeric values and false for the strings, so values are formatted the same way as before. I'm not adding an N prefix to the strings, as one of the sibling models does, because this model never used one.

This only works if the procedure declares parameters with exactly these names and handles the comparisons. That means a range check for the _1/_2 pairs and LIKE matching for the text fields. That part is on the SQL side and still needs checking against the procedure's definition. The other generated search models have the same bug and get the same treatment, each keeping its own session parameter name such as @UID or @SessionUserFK.

A test should build the string with a mix of set and unset properties. It should check that each set filter shows up exactly once as ", @Name = value" and that no "AND" or "like" text is left. With no filters set, the result should end right after the @SessionID value. String filters should come out in valNull's quoted form and numbers unquoted.